The spreadsheet tests drive the form by calling its event handlers through reflection, for example dataGridViewFilter_CellClick and CellDoubleClick. That hides how the form behaves when real mouse input arrives, which matters under Mono. The filter test helper should therefore work through real clicks on the filter cell. A single click and typing should edit the filter, and a double-click should step its operator. The picture test should also cover clicking the image when no program can open it, and it should check that the failure is reported instead of crashing.

Right now the test helper Filter builds a DataGridViewCellEventArgs and calls dataGridViewFilter_CellClick through Ui.Call. The form's CellClick handler makes the column's cell current, sets the cell value to the column's FilterValue and calls BeginEdit. The helper then types into EditingControl and ends the edit. Operator steps are more reflective calls to the CellDoubleClick handler. None of this goes through the grid's own mouse handling. Under Mono CellClick arrives on mouse-down, so starting the edit inside the handler probably collides with the grid's own click processing.

I want a helper that clicks a cell at the centre of its display rectangle, using GetCellDisplayRectangle and Ui.Click with an optional click count, so 2 means a double-click. Filter then clicks the cell, calls BeginEdit(true) itself, types, ends the edit, and steps the operator with real double-clicks. On the form side, the CellClick handler only makes the grid editable and the cell current. A CellBeginEdit handler loads the FilterValue into the cell, so any edit starts from the stored filter no matter how it began. The range-marking test also gets the Click helper for data grid cells.

In the picture test I empty PATH by pointing it at the settings folder so that no program can open the image. I click the picture box, let Ui.Answer take the error dialog, and restore PATH in a finally block so later tests are not affected. The tests should pin down that a real click then typing sets the filter, that double-clicks step the operator, and that a failed image open is shown as an error.